Assigning a slice of an array from that same array gives wrong results. A negative step reverses the whole array no matter what start or length is asked for, and a positive step does nothing at all. A self-assigned slice should behave like any other source, writing exactly the requested positions from the original values.

Right now, when the source object is the same array (checked with ReferenceEquals), the slice setter skips the enumerator path entirely. For a negative step it calls Array.Reverse on the whole array. Otherwise it copies each element onto itself. Either way start, step and length are ignored, so a partial or offset slice gives a result that has nothing to do with the request. That special case exists because writing while enumerating the same array would read values that are already overwritten. Instead of keeping the shortcut, I clone the array into the source variable and then fall through, so the normal enumerator branch always runs. The old `else if` becomes a plain `if`. The clone fixes a snapshot taken before any write, so overlapping positions read original values.

The same generated pattern appears in the other typed setters (Shape, GuideResource, IImageCreatorDescriptor, int, Point, TiffRational), and each one needs the same edit. The clone is shallow, which is fine because only element references or values move. Tests should self-assign with a negative step over a partial range, for example start 4, step -2, length 3, which writes 4, 2 and 0. They should also cover a positive step with an offset slice, check that only those indices change and take the original values, and confirm that a full reversal still works.